When the project chooser is set not to be shown at every start, the program does not know which project to open, because the last saved project is never remembered between runs. Starting should reopen the project that was most recently saved, so the user can carry on without choosing it again.

Right now saveProjectAllData writes the whole project into ProjectData\<name>\ and records the save time in myProgramDataList.dat. It never records in ini\Default.ini which project that was. ReadInfoFromIniFile loads SetupMode, isAllwaysShowChooseProject and the user keys from that file, so with the chooser off there is no project name to open at start. The simplest place to remember it is the save routine itself, since every full save names the current project. I'll write [WizardSetup] ProjectName there, after the early return for an empty name, so a blank name never overwrites a good one. I'll also update the doc comment.

On the reading side, ReadInfoFromIniFile has to load ProjectName into CsConst.strProjectName and keep the current value when the key is missing. The start-up path that skips the chooser probably needs a look to confirm it uses that name. The save writes the key whether or not the chooser is always shown, so the last project is already noted if the user later turns the chooser off. A test should run a save while the chooser is still always shown, then switch it off and start, and check that the saved project opens. It should keep and restore the real Default.ini around the run.